Each stage should know how many enemies it spawned and how many the player killed, but no per-stage count exists, so counts would carry over between stages. Separately, ad responses for the CPE action currently fail instead of being accepted.

The intermission's start-of-game setup already resets static state: it zeroes `GamePlayUIState.numberOfLua` next to the goal, camera and player resets. I'm having `LevelSpawnBuilder` increment `GamePlayUIState.numberOfEnemies` per spawned enemy. `Enemy`, `Komori`, `DrillBird` and `Kanma` will increment `killEnemies` where they return to their pool. Both are statics, so they have to be zeroed beside `numberOfLua`. Otherwise a retry or next stage would inherit old totals. I still need to confirm the fields exist on `GamePlayUIState`. I also need to confirm that enemy spawning runs after this reset and not before, or the spawn count would be wiped.

In the Noah callback, `hash["action_id"]` is compared against `NoahHandler.action_id`. Any other action falls through to failure, so replies tagged with the CPE action id are rejected. I'll compare against `action_id_cpe` and drop the comment that describes the old check.

A test should start a stage and assert `killEnemies` is 0 and `numberOfEnemies` matches what was placed. It should kill an enemy and see the count rise, then restart and see both counters back at zero.